When the background worker that changes the scores fails with an error, the scores it has already written stay changed, even though the wizard shows the error and closes. An error should restore the previously saved scores, just as a cancel does, so data isn't left half-updated.

In BckwrkChangePuntuacionRunWorkerCompleted, RevertChanges runs only when e.Cancelled is true. When e.Error is set, the handler shows the message through MessageBoxPridaBex and the wizard closes, but the scores saved before the worker started writing are never put back. A failure partway through therefore leaves some scores changed and others not. The comment already says the saved scores are the ones from before the worker wrote anything, so reverting on error fits the existing design.

The smallest fix is to widen the revert condition to e.Cancelled || e.Error != null and leave the separate error block, with its message box, as it is. I want the revert to happen before the message box so the data is already restored while the user reads the error. I also need to update the comment. A test should make the worker throw after changing some scores and check that every score matches its saved value. It should also cover a cancel and a normal completion to confirm neither changed behaviour.